When a workflow validation has errors, the step tree loses its icons. If I fix those errors and revalidate, the validation window closes and shows the "no problems" message, but the tree stays without icons. A clean validation should give the tree its icons back.

While the validation form is visible, ValidateNodes switches tvwsteps to OwnerDrawText and sets ImageList to Nothing. Today only ResetNodes gives the image list and the context menu back. A revalidation that finds nothing goes through the bShowNoErrors branch. That branch hides frmValidationItems and shows the sWorkflowValidation message, but nothing in it restores the image list. So the tree keeps showing plain text. I could call ResetNodes from that branch, but I'd rather make the smaller fix. It puts back just the image list, and only when it is Nothing, taken from mStyleManager.ImageList the same way ResetNodes does it. I also guard against mStyleManager being Nothing. I restore it before the MsgBox so the tree is already correct while the message is up. I leave the draw mode and the menu as they are, and I update the comment in ValidateNodes to say so.

The test should open a good workflow and break a step's DataFrame. It then validates and asserts the ImageList is null. Next it repairs the DataFrame and clicks Revalidate on the validation form while a dialog answerer is active. Finally it asserts that the form is hidden and the ImageList is non-null.